When a replay seek hits a checkpoint that fails validation, the player throws as expected, but it has already swapped in the rebuilt game from the bad checkpoint. A caller that catches the error is left holding a game in an unvalidated state. A refused seek should leave the player's current game exactly as it was before the call.

Seek picks the latest checkpoint at or before the target tick. It assigns Game straight away, either a fresh LockstepGame from Document.Setup or one rebuilt from best.State and best.NextTurn. Only after that does it check the checkpoint. The rebuilt state has to hash to best.Hash, NextTurn has to lie within 1 and Turns.Count, and the StateHash on turn NextTurn-1 has to match. When any of these fail it throws InvalidOperationException, but Game already points at the tampered state. The fix is ordering: build into a local, validate the local, and assign Game only after the check passes. The stepping loop then runs on the committed Game as before. Making the exception path restore the previous value would also work, but validating before committing is simpler and cannot leave partial state behind.

Edge case: when there is no checkpoint, best is null, validation is skipped, and the setup game is committed directly. The test should tamper with a checkpoint, expect Seek to throw, and then assert that Game.Simulation.Hash() still equals the hash the player had before the call, such as FinalHash after playing to the end.